The gameplay script is cluttered with leftover noise that makes it harder to read and review. Temporary locals exist only to hold a literal before it goes into one component of a position or rotation. There are casts and parentheses that add nothing, and a `.gameObject` call on something that is already a GameObject. The same noise runs through the neighbouring scripts. I want this script tidied to read like ordinary hand-written C#. The game must behave exactly as before: every position, rotation, name and component lookup has to come out the same.

The script repeats one pattern many times. It declares a local such as `arrowLeftX`, `flameY`, `thiefX`, `hiddenX`, `hiddenY`, `effectX` or `rotationY`, assigns it a literal, copies `transform.position`, `localPosition` or `rotation` into a struct, writes the local into one component, and assigns the struct back. Each local is used exactly once, right after it is declared. Around this there is other clutter: `JS_Car` is fetched through a double cast, `((car)((GameObject)GO_PlayerCar).GetComponent("car"))`. The HUD offsets wrap `0.8f` in parentheses. The bridge pool sets `bridge.gameObject.name` even though `bridge` is the GameObject returned from `Instantiate`.

None of this causes a bug, but it hides what each site actually does. Someone reading `arrowLeftPosition.x = arrowLeftX` has to look up a line to learn it is just -100. My plan is to put each literal straight into the component it sets. I will drop the wrapper casts and parentheses, and set the name on `bridge` directly. The other scripts get the same kind of cleanup in parallel.

The code points to a different option: writing a small helper that sets one axis of a transform, since the read-modify-write block repeats so often. I am not doing that here. It would change the structure of every call site and bring in a new name, which is more than a tidy-up should do. Rewriting each block as a single `new Vector3(...)` assignment, the way the HUD lines already do, is also possible. But the three-step block makes it obvious that only one axis changes, so I am keeping it and removing only the extra local.

What I must get right is type conversion. Several of the removed locals are `int` (-100, 100, -15, 9, 2000, 15, 0), and they were implicitly widened to `float` when written into a Vector3 or Quaternion field. Writing the integer literal directly widens it the same way, so the stored floats do not change. The `float` locals (0.85f, 0.7071068f) already match their targets.

In `cancelDirection` I keep the order of the three quaternion writes, y, then z, then x, each read fresh from `TRANSFORM_PlayerBody.rotation`. That way the resulting rotation is built exactly as before. I am not changing the existing comment. For `JS_Car` only the inner `(GameObject)` cast and the wrapping parentheses go away; the `(car)` cast is still needed because `GetComponent(string)` returns `Component`. The thief-car clamps keep their conditions as written: `!(x >= 0.85f)` and `!(x <= 9)`. I am not changing them.

Because nothing should change at runtime, the main check is that the project still compiles and then behaves the same in play. A test worth pinning down: after setup, `HUD_ArrowLeft` and `HUD_ArrowRight` sit at x -100 and 100, and `HUDRightTop` and `HUDLeftTop` are raised by 0.8. Both torch particles go to y -15, and the thief car clamps at 0.85 and 9 with `LEVEL_voleursDirections` reset to 0. Hiding the debug GUI puts it at x 2000. Hidden messages and the pause window sit at y 15, and the effect particle moves to local x 100 when quality is above 3. `cancelDirection` should give the same quaternion as before, pooled bridges should still be named "Pont" plus their index, and `JS_Car` should still resolve to the car component.